On any build that isn't Android (or, in one place, Windows), shop items get an empty product ID. Products never register with the store, and lookups by ID find nothing in the editor, on desktop or under tests. Every non-iOS build should use the items' Android product IDs.

ShopManager picks each item's product ID in two loops over ShopItems, using preprocessor branches. The first loop takes premiumAndroidProductId only under UNITY_ANDROID. The second accepts UNITY_ANDROID, UNITY_WP_8_1 or UNITY_WSA. Either way, iosProductId is used only under UNITY_IPHONE. On any other target neither branch matches, so productId stays string.Empty. That covers the editor, standalone builds and a plain test host. The two loops also disagree with each other about the Windows targets.

I could add UNITY_EDITOR, UNITY_STANDALONE and so on to the allow-list, but that list keeps growing. It would still miss a host with no platform define at all. Flipping the condition to !UNITY_IPHONE makes the Android IDs the default and iOS the one exception, and it makes both loops agree. The Windows targets stay covered. The UNITY_IPHONE branch still behaves the same, and any trailing branch after it is probably unreachable now, which is worth a look. A test should check that, with no platform define, GetShopInfoProductById finds the pack by its premiumAndroidProductId. It should also check that BuyProduct then reaches the normal purchase flow and reports failures, rather than failing silently on an empty ID.